Clicking the large drop area on the main form should do the same thing as the Open menu item: let the user pick files. Right now the drop picture has its own click handler, and the background worker carries a designer default name. Both should be tidied so clicks behave the same and the code reads clearly.

In the designer code the DropPicture control's Click event goes to pictureBox1_Click, which is a designer default name and probably a separate handler. Opening files from the menu is handled elsewhere, so a click on the picture and a click on Open may not behave the same. I plan to point DropPicture.Click straight at OnOpenMenuClick. That handler takes sender and EventArgs, so it fits EventHandler. Then pictureBox1_Click can go, unless something else still uses it, which I need to check. The DragDrop and DragEnter wiring stays unchanged.

I'm also renaming backgroundWorker1 to backgroundWorker. The field declaration, every DoWork/RunWorkerCompleted/ProgressChanged hookup and every RunWorkerAsync or IsBusy call in the form's other partial files have to change with it, or the build breaks.

A manual check should confirm that clicking the drop area opens the same file dialog as the menu. It should also confirm that drag-and-drop and the background processing still work after the rename.